When a booking's players load, each player's price is computed in the background and is not finished before the loop moves on. Players can end up priced wrongly or against the wrong player, and the total can come out stale. Each player should be fully priced, in order, before the total is shown.

Inside the loop over PlayerList, the code awaits Task.Factory.StartNew with an async lambda that calls GetCustomerPrice. StartNew with an async delegate returns a Task wrapping a Task, so the await only waits until the lambda hits its first inner await. Control then returns and index++ runs. The lambda captures the shared index variable, so when GetCustomerPrice's continuation or the lookup PlayerList[index - 1] runs late, it can read a later player. The code after the loop also runs before pricing settles. That includes setting IsFirstTime on every player and, probably, computing the total.

The smallest fix is to call Unwrap on the returned task, so the await covers the whole inner pricing call. Each player is then priced before index moves on. Calling GetCustomerPrice directly would also work. I'm keeping the StartNew shape and adding Unwrap, to change as little as possible. A test should load several members and check that each player gets its own price and that the total matches once loading finishes.